When a player tries to claim a growth fund reward, the analytics event records the position of the scroll grid cell that was tapped, not the reward's position in the fund's data list. Because grid cells are recycled and the order can differ, the logged index is unreliable. The event should report the reward's position in the underlying data list, for both failed and successful claims.

In OnReceiveOver I take the config from _model.sScroll.getGridData(gridIndex) and pass gridIndex to EventLog on all three paths: the level-not-met early return, the already-finished early return, and the success path. gridIndex is a scroll-view cell index, and it probably does not match the reward's place in datas once the list is scrolled or reordered. So analytics gets a UI slot number where it should get a reward position.

I can look up the config's position with datas.indexOf(config) once, near the top of the method, and pass that to every EventLog call. I keep gridIndex for getGridData, which needs the cell index. If the config is somehow missing from datas, indexOf probably returns -1, and that value goes into the log rather than a misleading slot number. I still need to check how datas is filled and whether indexOf matches by reference. A test should scroll the list so the grid and data indices differ, then confirm that each outcome logs the data-list position.